The DB2 emitter's ALTER TABLE and ALTER NICKNAME factory methods no longer build against the current ANSI SQL keyword and punctuator sets. Those members now use new names: PascalCase keywords like Detach or Key, and Lpar/Rpar for the parentheses. These methods still use the old uppercase names through an unqualified Keyword and Punctuator, so the DB2 dialect cannot compile. Please bring this file in line with the current names. Every method must keep producing the same nodes, with the same keywords in the same order and the same comments. Existing callers and tests must see no difference.

Each factory here builds its clause keywords inline and passes them to a Create… constructor. DETACH, PARTITION, INTO; FOREIGN, KEY; PRIMARY, KEY; RESTRICT, ON, DROP; LOG, INDEX, BUILD; and the nickname clauses all do this. Most keywords come from SqlEmit.Instance.Keyword. A few dialect keywords come from this emitter's own Instance.Keyword, because the node stores a Db2Keyword: DISTRIBUTION, LOCKSIZE, CACHING, NICKNAME and OPTIONS. All of them are written as an unqualified Keyword.X. The OPTIONS clause also uses Punctuator.LeftParenthesis and Punctuator.RightParenthesis without qualification.

That worked while the ANSI keyword enum had uppercase members. It now has PascalCase members, and the parentheses are called Lpar and Rpar. So calls like Keyword.DETACH and Punctuator.LeftParenthesis no longer bind to anything SqlEmit.Instance accepts. The file imports both Zenletia.Common.CoreAST and Miberia.AnsiSql.AST, and the DB2 namespace has its own Keyword. So a bare Keyword is ambiguous about which set is meant, and it would probably stay fragile even after a rename. The CoreAST import seems to be used only for that lookup. I plan to drop it and confirm nothing else in the file needs it.

I will fully qualify every reference rather than add an alias or adjust the usings so that Keyword resolves one way. The split between SqlEmit.Instance and Instance is deliberate, and the comments on DISTRIBUTION, LOCKSIZE and CACHING say so. One alias would hide which set each call draws from. ANSI calls become Miberia.AnsiSql.AST.Keyword.Detach and similar, and the DB2 calls become Miberia.DB2.Sql.Ast.Keyword.DISTRIBUTION and similar. That matches the style the sibling DB2 emitter files are moving to. DB2 names keep their uppercase spelling. I will not switch any keyword from Instance to SqlEmit.Instance or the reverse, because the Create… parameter types would no longer match.

Ordering and comments must not shift. The comments in the file say the argument order is positional: DETACH PARTITION name INTO table, RESTRICT ON DROP, LOG INDEX BUILD, LOCAL NAME and LOCAL TYPE. So each replacement stays in its slot. KEY appears in both the foreign-key and primary-key builders and must map to the same member each time. The conditional paths keep their structure. In AlterTableDropQuery, Materialized is emitted only when the flag is true, or the flag is null and its default is true, and Option<SqlKeyword>.Empty is used otherwise. In AlterNicknameAlterColumn, COLUMN is optional in the same way. Only the enum member names change.

Other DB2 emitter partials need the same renames, and several keyword names need to be checked against the actual ANSI enum rather than assumed. Some of the sibling files use odd spellings whose reason is unclear. I also need to confirm there is exactly one static Instance declaration across the partial Db2Emit class. A duplicate in another partial would stop the build regardless of this file. After that, I will grep the DB2 project for any remaining uppercase ANSI references or bare Punctuator uses.

Tests should check the rendered text of each factory against the expected SQL. Examples are DETACH PARTITION p INTO t, DROP FOREIGN KEY c, DROP PRIMARY KEY, DROP RESTRICT ON DROP and LOG INDEX BUILD with each on/off mode. The OPTIONS clause should keep its parentheses around the option list. A test should also confirm that MATERIALIZED is present or absent according to the explicit flag and its default, and that the dialect keywords still come out as Db2Keyword nodes. Comments passed in should appear on every keyword of a clause, as before.